The TIFF strip helpers and nested types (TagWriter, RowProcessor, PlanarConfigMode, the row-byte and strip post-processing routines) sit inside `PngCodec` under the name `CodecFormat`. That name says nothing about what the class is for and makes the TIFF decoders harder to read. The class should be renamed to a name that identifies it as TIFF-specific. Every reader and codec factory that uses it should keep compiling and behave exactly as before.

This LZW strip reader aliases TagWriter and RowProcessor from PngCodec.CodecFormat. In its constructor it calls CodecFormat.GetRowBytes to size each row. For each decoded line it calls CodecFormat.PostProcessStrip before unpacking the line with PixelRowUtil. Once the containing class in PngCodec is renamed to TiffFormat, the using aliases and the static calls here no longer resolve. The fix is a straight rename. I point the aliases at PngCodec.TiffFormat and qualify GetRowBytes and PostProcessStrip with TiffFormat. The arguments stay the same, including the false planar flag, and so do the loop bounds and the offset stepping.

I could leave a CodecFormat shim that forwards to the new class. That would keep two names alive for the same thing, so I'm renaming every reference instead. The same edit is needed in the sibling readers that use CreateDibBuffer, WriteShortRows, WriteByteRows and the Unpredict helpers. It is also needed in the deflate factories and reader, which write out fully qualified names for nested types such as ITiffDecoder, DecoderKind, BufferWriter and Alignment. There is no behavioural change to test. The existing LZW and deflate TIFF decode tests should still pass and give identical pixel output, and a full build should find no remaining CodecFormat references.